The quote listing pages fail, or show raw "{$fileA-B}…" placeholders, because the file-server URL rewrite reads and writes a column named "OtherUrl". The paging query does not select that column; it selects ImageUrl. The rewrite should work on ImageUrl, so that quote images resolve to real file-server addresses. The same fix is needed wherever this loop is repeated across the quote data-access classes.

In the paging loop, each row's "OtherUrl" value is read. If it is non-empty, it is split on "{$file" and "}", and the "A-B" part is split on the dash. The value is then overwritten with _server.GetUrl(A, B) plus the trailing text. In a sibling class, the comment notes that the selected column list omits OtherUrl, which is probably the case here too. Indexing a DataRow by a column it lacks throws, so the whole page fails. Meanwhile the ImageUrl that is selected is never resolved. The straightforward fix is to point the read and the write at "ImageUrl". I could add OtherUrl to the select list instead, but the field callers actually need resolved is ImageUrl. The surrounding comments should name ImageUrl as well.

The edge cases stay the same. A non-empty ImageUrl without the brace part, or with non-numeric parts, still throws from indexing or int.Parse. Url is still rewritten only when the site split yields exactly two pieces. The same rename has to be made in the sibling DAL classes, including one that used "MediaUrl". A test should page quotes whose ImageUrl is "{$file3-7}/a.jpg" and assert the value becomes GetUrl(3, 7) + "/a.jpg". A second case should check that an empty ImageUrl is left untouched.